The patch code is harder to read than it needs to be. Types the file already imports are still written with their full namespace prefixes, such as System.Action, System.Text.Encoding and PatchCore.Manifest, and the same is true in the test and helper files around it. The attribute-clearing code also writes out a flag mask that appears to be held in a local already. I want these spots tidied so the code reads consistently and the mask is defined in one place. Behaviour must not change at all: manifest loading, caching, comparison, pack handling and attribute clearing should work exactly as they do now.

The update manager spells out namespaces in many places where the short name would resolve. `ManifestProgress` is declared as `System.Action<long, long>`. `LoadManifest`, `CompareFiles`, `CollectDeletes`, `DecidePack`, `RunPackPhase` and `PackPhaseCore` all take or return `PatchCore.Manifest`. The manifest cache writer uses `System.Text.Encoding.UTF8.GetBytes(etag)` to store the ETag. Meanwhile the rest of the file uses short names like `InvalidOperationException`, `InvalidDataException`, `File` and `ISet`. The long forms don't disambiguate anything; they are just inconsistent. The test harness and helper files have the same habit: `System.IO.FileStream`, `System.Func`, `LauncherNet.Ui.LauncherRules`, and a `(long)` cast on `cut` inside `Math.Min`. I'll tidy those the same way so the cleanup is consistent and doesn't stop at this one file.

Before shortening anything I have to confirm each short name binds to the same type. `Manifest` is the one that needs care. If a `Manifest` type is visible in `LauncherNet.Patch`, or in any other imported namespace, the shortened signatures would either fail to compile as ambiguous or quietly bind to the wrong type. I need to check the usings and the namespace contents. The file probably already imports `PatchCore`, since `ManifestJson.Parse` is called without a prefix. `Encoding` needs `System.Text` imported, and I still need to verify that rather than assume it. If it is missing, I'll add the using instead of keeping the full name. The same checks apply in the other files, for example `GZipStream` needing `System.IO.Compression`, and `PathRules` and `HashUtil` needing `PatchCore`.

The attribute-clearing branch is the only place in the update manager where something other than a name changes. It clears ReadOnly, Hidden and System by writing that three-flag mask inline. There appears to be a `blocking` value in scope there, probably the mask the surrounding code tests to decide whether clearing is needed at all. I'll use that name, so the test and the clear can't drift apart if someone later adds or drops a flag. This only holds if `blocking` is exactly ReadOnly | Hidden | System. I'll read its definition before relying on it, because a different mask would change which attributes survive. The existing handling stays as it is: when every remaining bit is cleared and the result is zero, the code falls back to `FileAttributes.Normal`, since zero is not an accepted attribute value. ReadOnly|Archive should still come out as Archive.

I considered a broader pass, such as introducing aliases or reorganising the usings across the project. That adds risk for no gain. Local, mechanical substitutions are easy to review, and the compiler confirms each one binds correctly. In the other files I'll apply the same standard. The `(long)cut` cast is redundant because `remaining` is already long and `Math.Min` picks the long overload either way. The log string that concatenates the number 8000 can simply hold the literal text, which produces the identical message.

Edge cases are mostly about name binding. `FileAttributes.System` inside the mask is an enum member and is unaffected by any of this. The `Action`, `Func` and `Encoding` names need to resolve to the System types and not to a same-named member or nested type somewhere in the project. That is worth a quick search.

Tests should show no behavioural difference. The existing suite covers ETag-cached manifest loading, where all three cache files must exist together, along with resume and partial-file handling, and pack phases. It should pass unchanged. I'd also like a test that fixes the attribute-clearing result: a file marked ReadOnly|Hidden|System|Archive ends up as Archive, and one marked only ReadOnly ends up as Normal. That way a later edit to the `blocking` mask shows up immediately.